When a waveform file is overwritten and an exception hits partway through the write, the user is left with a half-written or corrupt target file even though a backup was taken. The catch path should close the open file and put the backup back, so a failed save leaves the original data intact.

In overwrite mode the method first sets a backup aside, recorded in backUpFileName, and then writes through the BinaryWriter writeSteram. The catch block only sets rtn to 0xFFFF05u. The writer stays open and the backup is never restored. I probably can't just rely on the finally block, because I need the handle released before calling MakeWaveformCommon.ChangeBackupFileStatus with the restore flags (false, strToday, true), and the file can't be replaced while it is still open. So inside the catch, guarded by overWriteMode and a non-empty backUpFileName, I copy the writer to a local, null out writeSteram so the finally block won't close it a second time, close it inside a swallowed try, and then restore.

The same pattern has to go into the sibling waveform writers. One of them has no backup-name check, so it wraps the restore in its own try. A test should force an exception during an overwrite and check two things: the original file content comes back, and the return code is still 0xFFFF05u.